The audit report's account/operator filter does not cope with a missing account code. When the code passed in is null, with no LDBO log restriction and filter mode 1, the report should still run and return only the "@@ " entry. It should not fail or pick up unrelated accounts.

The theory for AccountOrOperatorFilterAndLdboLog covers explicit codes in modes 2 and 1, and an empty code with the restriction on, which returns every entry. Null is never tried. The filter code probably handles tcAccountcode as a non-null string, for example by trimming or splitting it. A caller that passes null then either throws or builds a wrong condition. The sibling tests point the same way: a null operator in Auditmenu is expected to behave like no filter. So a null input should be normalised rather than rejected. The cleanest fix is to coerce null to a safe value at the point where the code is first read, instead of guarding each later use.

The edge cases to pin down are these. Null in mode 1 without the restriction must yield exactly "@@ ", and the existing empty-string case with the restriction must keep returning all entries. I need to check that the null handling does not change the restricted path. I will add an InlineData row with a null code and expected { "@@ " } beside the current cases.